The feedback log upload callback no longer builds against the updated shared controls and core libraries. Its status filter and its warning tip use enum member names those libraries have renamed. It needs to compile again, and tips should still appear only for the statuses meant to be shown.

Right now the callback passed to FeedbackManager.InvokeLogFeedbackAsync shows a tip only when status is strictly greater than FeedbackStatus.Start. The tip is built with TipType.warning and Theme.Default. The shared libraries now use upper-case members like TipType.WARNING and Theme.LIGHT, and the sibling handlers are being moved to those same names. Probably FeedbackStatus no longer has a Start member, and the first status in its order is Packaging. I'll compare against Packaging with the same strict greater-than, so the first stage stays silent and later stages still show their description. The other feedback handler is being updated the same way.

I'm not adding a local alias enum, because that would only hide the rename. One thing still needs checking: the order of FeedbackStatus, because if Packaging is not the lowest value, more statuses get suppressed. A test should show that Packaging gives no tip and the next status does.